The translation editor's grid edit has to pass the original's culture to the vocabulary's standard or customer translation update. It reads the culture from a lowercase origCulture member on the entry, which does not match the vocabulary entry's public OrigCulture property. Grid edits should build and store translations with the correct original culture.

Right now, when a grid edit comes in, the code calls either UpdateStandardTranslation or UpdateCustomTranslation on compVoc, depending on bEditStandardTranslation. For the last argument it passes entry.origCulture. Both update methods now take the original's culture as an int. A new entry created with bCreateIfMissing gets its culture from that value, and the METAMODEL check also depends on it, so it has to come from the entry's OrigCulture property. That is the member the vocabulary code itself sets. I am fixing only the member access at the two call sites and leaving the rest of the flow unchanged.

Other callers that still use the lowercase name probably need the same fix, so I should look for them. A test should check that a grid edit through UpdateStandardTranslation stores a typed text. It should also check that clearing the text removes the entry, and that the vocabulary is then left empty.